When a new database is created, the path of its DATOS\<abbreviation>.DAT file is built twice, once for the existence check and once for the creation call. Build the path once so the check and the creation always refer to the same file, and the code is easier to read.

At present, after the configuration file is written, the code checks whether the .DAT file for the abbreviation exists under DATOS in the application directory. If it does not exist, it calls Funciones.Datos.CrearBaseDatos. The path is written out in full in both places, by joining DirectorioAplicacion(), "DATOS\\", this.Abreviatura._Valor and ".DAT". Nothing breaks today. But if someone edits one copy and not the other, the check and the creation could point at different files, and the splash would then fail to find the database it expects.

I will compute the path once, in a local called Fichero, and pass it to both ExisteArchivo and CrearBaseDatos. I prefer a local over a small helper because the path is only used in this one block. Behaviour does not change: an existing file is still left alone, and a missing one is still created. A test should pin down two things. A new abbreviation produces exactly DATOS\<abbrev>.DAT. An existing file is not recreated.